Opening a popup from the programming screen goes through a dozen public handler methods, one per event, and most of them differ only in which popup they open. Some call the shared show step while others repeat it by hand, so the code reads as if the popups behave differently when they do not. I want each request tied to its popup right where the screen is joined, with the few special setups (rename, add/remove user, PDF/Excel export, subroutine import/export) kept as they are. Every popup must open and set up exactly as it does today.

Right now `Join` subscribes thirteen events on the `ProgrammingViewModel` to thirteen public methods. Six of them are one-liners that call the private `Show(popup)`, which runs `popup.Initialize()` and then sets `ActivePopup`. `ShowNewProjectPopup` does the same steps by hand: `NewProjectViewModel.Initialize()`, then `ActivePopup`. Rename, add user, remove user, PDF export and Excel export can't use `Show`, because each needs a different setup call (`Initialize(e)`, `Initialize(false/true)`, `Initialize(sender, false/true)`) in place of the plain one. So they copy its second line. The subroutine handler sets `IsExport` and then calls `Show`.

The real difference between popups is just how each one is set up before it becomes active. If `Show` takes that setup step as an optional argument and falls back to `popup.Initialize` when none is given, every handler becomes a single expression. Then the wiring can live inline in `Join`, with the mapping from event to popup in one spot. I thought about keeping the named methods and only making them shorter. But nothing besides `Join` should need them, and making them public only invites other callers. A dictionary from event to popup doesn't fit well either, because the events have different argument types (`RenamePopupEventArgs`, `bool`, `EventArgs`).

I need to keep the order the same: the setup call runs first and `ActivePopup` is set after it, as every current handler does. For the custom-setup popups, the base `Initialize()` must not run as well, since today it doesn't. Replacing it, rather than calling both, keeps that true. For the subroutine popup, `IsExport` has to be set before `Show` runs the popup's `Initialize`, as it is now, in case `Initialize` reads it. I also need to confirm that `NewProjectViewModel.Initialize()` is an override of the `PopupViewModel` member and not a hiding `new` method. If it hides, calling it through the base type inside `Show` would run different code. The export handlers pass `sender` on to `ExportViewModel.Initialize`, and the lambdas have to capture the event's own sender, which is the programming screen's view model, not anything from the coordinator.

Once the handlers are lambdas, they can't be unsubscribed by name. I need to check whether anything detaches these handlers from a screen, such as a leave or dispose path that uses `-=`. If something does, that code needs another approach, or the delegates have to be stored. I also need to search the solution for callers of the removed public `Show...Popup` methods, such as views, tests or other coordinators. The method names are probably only used here, but that still needs a look before the methods can go.

I'll keep the short comments that matter as I move them inline: that a popup's result comes back through its view model's events, that `true` means export for the subroutine popup, and that the sender of the export events is the programming screen's view model. The doc comment on `Show` should say that it runs the popup's own `Initialize` unless another setup is passed in.

A test should raise each of the screen's events and check two things: that `ActivePopup` ends up as the expected view model, and that the right setup ran. Add user and remove user should both land on `AddRemoveUserViewModel`, in add and remove mode. PDF and Excel export should land on `ExportViewModel` with the screen as the source and the Excel flag set correctly. Rename should receive the event args it was given. The subroutine popup should reflect `IsExport` for both values. The plain popups should be freshly initialized each time they open.